Closing the program between tests does not fully reset it. Only Form1's default instance is dropped. Other forms' default instances, and every module-level field (flags, counters, datasets), carry over into the next StartForm. Tests then depend on the order they run in. When a message box pops up during a test, nothing shows what it said, so failures are hard to read.

Right now CloseForm closes the form and sets only My.MyProject.Forms.Form1 to Nothing. The application also keeps state in modules, such as DiveLogVariables with its datasets, table adapters and flags like aLogFileChanged. It probably shows other forms through their default instances too. All of that survives a CloseForm. The new handler tests change DiveNumber, tick qualification checkboxes and set file-changed flags, so the next test starts dirty. Listing each module or form by hand would go stale as the program grows.

Instead I will use reflection. I will clear every writable property on the Forms collection whose type is a Form. For every type marked with StandardModuleAttribute, I will rerun its type initializer so its fields get their initial values again. Modules without a static constructor have a null TypeInitializer, which the null-conditional call handles. I should check that rerunning an initializer does not open files or leave handles behind. For diagnosis, I will also write each captured message box text to stderr. A test should check that a flag set during one run is back to its initial value after CloseForm and a fresh StartForm.